Opening the natural-person edit form straight into a mortgage-creditor mode leaves the share and administrator controls in the wrong state. The share picker stays usable and the administrator checkbox stays off. Creditors get no share but may be administrators, so each mode should show its own controls from the moment the form opens.

The int constructor of OsobaFizycznaFRM assigns the tryb field directly. Its own comment says the control enabling is then not re-applied, and only changes once Tryb is set or UstawDane runs. So a form built with a mode keeps its designer defaults. There is a second gap. The branch that disables udzialUC1 and enables administratorCB checks only edycjaOsobaFizycznaWierzyciela, so dodanieOsobeFizycznejWierzycielaDoHipoteki never gets the Hipoteka setup even when that code does run.

I'll have the constructor go through the Tryb property rather than the field. The enabling code probably already sits behind it, so I won't copy it into the constructor. I'll also widen the Hipoteka condition to cover the add-creditor mode. OsobaPrawnaFRM's constructor gets the same treatment, and both doc comments change to match. A caller may construct with a mode and then call UstawDane(null). Whether that keeps the mode in this form still needs a look. A test should build the form in each creditor mode and check that udzialUC1 is disabled and administratorCB is enabled.